Many spots across the solution still cast one branch of a conditional to object just to mix a value with DBNull.Value, for example when writing InvoiceNumber into the invoice row. This is noise and makes the code harder to read. Drop the redundant casts without changing the values written.

Right now the invoice row gets its InvoiceNumber from a conditional. It writes the number when InvoiceNumber is greater than 0, otherwise DBNull.Value, and the int branch is cast to object. Older compilers needed that cast because int and DBNull share no natural type. With target-typed conditional expressions, the compiler can take object from the row indexer instead. So the cast can go and the boxed value stays the same. This needs C# 9 or later, and I still need to check the projects' language version before relying on it.

I'm making the same cleanup in the other places: DataRow indexers, parameter values and properties typed as object. I'll leave `(object)x ?? DBNull.Value` alone, because `??` is not target-typed in that way. Where a conditional is passed as a method argument, such as UpdateScheudleEntryCategoryKey or AddWithValue, I should check that there is no overload that makes target typing ambiguous. A test should pin down that an InvoiceNumber of 0 still becomes DBNull and a positive number is stored as an int.